The code that collects a frame folder's .dds files is cluttered. It first names the result trySecondFiles, then copies it into an _files variable that starts as null, and the name suggests a fallback path that does not exist. I want it reduced to one clearly named variable, with behaviour unchanged, so the loading logic is easy to read.

Right now the code calls Directory.GetFiles on the sanitized folder name, which is filenameStripDDSExtension, and sorts the result with an ordinal comparer. It then declares _files as null and assigns trySecondFiles to it. If the array is non-empty, it sets success and ddsFrames. That extra variable has no purpose. The "second" in trySecondFiles hints at an earlier attempt, but this block makes only one lookup. I'll use a single array called files for the listing, the sort, the Length check and the assignment.

Nothing else should move. The ordinal sort still gives the name order that the comment promises. An empty folder still leaves success untouched. Exceptions still go to the existing catch. The same kind of renaming is being done in other classes, and no callers depend on these local names. A test should check that a folder of unsorted .dds files produces ordinally sorted ddsFrames, and that an empty folder leaves success false.